A file in the PlayDesigner.UI namespace carries many stale using directives for namespaces it no longer refers to. Examples are the text editor, quest tab, export pipelines, M3D and modeler. The clutter hides the file's real dependencies and keeps it coupled to unrelated parts of the app. Only the imports the file actually needs should remain.

The file is in the PlayDesigner.UI namespace. Its header imports a long run of project namespaces: Core.Extensions, Data_Structures.CatBR, DLL, EditorStates, the TextEditor control and data namespaces, the Quest_Tab and Structure_Tab namespaces, Helpers.Reports, the several Export namespaces, M3D, Custom_Controls.Modeler and Quest_Tab.Params_360. Probably none of these is used any more, likely because the code that needed them has moved elsewhere while reorganizing. Other files around it are dropping unused imports the same way. I will keep the directives the file still relies on. Those are the WPF and Media3D namespaces, Data_Structures, SQLTables, HelixToolkit.Wpf and the static import of ViewInformation.

Removing usings changes no behaviour. The real risk is a type that still resolves through one of the dropped namespaces, or an extension method from Core.Extensions that is still called. The compiler catches either case, so a clean build is the check. There is nothing to unit-test. I have to confirm the build succeeds and that no type or extension method now fails to resolve.